The head-item tests carry their own scene plumbing. They keep a station field, pass it into every helper call, repeat the garage room type for every position, and use a head-specific helper set that differs from what the medical and outfit tests now use. Placing an item on a slot does not go through the same drag path the other suites use, and each test ends with its own exception check. Please move these tests onto the shared test scene setup so that every suite builds scenes, places items, and checks sounds the same way.

Today `J08HeadItemsTests` derives from `GameTest` and holds its own `Station s`. `Scene()` builds the garage with `Station.Build` and creates Mom through `HeadKit.Person(s, s.At(Garage, 13f, 6f), MOM)`. `Item` and every drag target spell out `s.At(Zalmera.Scene.Type.Garage, x, y)`. Sprites and sounds come from `HeadKit.Sprite` and `HeadKit.Sound(s, ...)`. Items are seated on Mom with `HeadKit.Put(s, item, container)`, and `HeadKit.Played` returns a bool. Both facts end with `Assert.Empty(EngineHost.Exceptions)`. The medical and outfit suites are moving to one shared base class with instance helpers, so this file is the odd one out.

I'll make the class derive from the shared `Kit` base and drop the local station field, since the base exposes `s` as protected. `Scene()` then becomes `Build(Garage)` followed by `Person("Mom", At(13f, 6f), MOM)`. `At` measures from the first built room, so the garage type no longer needs repeating. `Item` keeps using `s.Item` but with `At(x, 4f)`. The direct `s.Drag` calls that throw things to the floor also switch to `At(6f, 4f)`. `Sprite(pc.transform, name)` and `Sound(name)` replace the `HeadKit` forms. `Sound` registers the clip into the station's sound effects, which is what the old helper was passed `s` for. `Station.Art` stays as it is.

The biggest semantic shift is placement. Instead of `HeadKit.Put`, I'll use `Drop(item, P(container), 20)`. This drags the item with a finger over 20 steps so that its pivot, lifted by the pickup offset while held, lands on the container's position. That exercises the real pick-and-drop path. The catch is that every following assertion still has to hold. It has to land in the container (`Assert.Same` on the parent), and it has to get the exact local offsets: -0.43 for binoculars, -0.7 for the helmet, 0.23 for the gas mask, -0.16 for the brace. It also has to keep the worn sprites and the 0.93 and 1.2 scales. If the drop is off, those fail loudly, which is what I want. `Drop` is called with the `Binocular` component directly, so it has to accept any component, not only a `PickController`.

`Played` on the base class counts how many times a clip started rather than returning a bool. The checks become `Played("Blink") > 0` and so on. I keep them as "at least once" rather than pinning an exact count. The blink, for example, could fire more than once during the six-second run.

I'm dropping the trailing `Assert.Empty(EngineHost.Exceptions)` from both facts. Probably the shared `GameTest` teardown already checks for engine exceptions. I still need to confirm that before relying on it, because otherwise these tests would silently lose that guard. The local `Slot(string)` helper that finds Mom's child containers stays. It has a different signature from the base's `Slot(name, x, y, tag, size)`, so the two overload cleanly. Once no suite uses the `HeadKit` helpers, they can go, but I should check for other callers first.

The tests should still pin the same behaviour. Binoculars on the face show blinking eyes. The pilot helmet knocks them off and locks the face until it is removed. The oxygen mask locks mouth and face. Towel, cylinder and belt take their worn looks. The protective suit ejects the towel and belt and hides the feet. In the second fact, the shower cap gets used up once the gas mask throws it out, and the neck brace takes its neck sprite and offset. Now all of this has to hold through genuine drags.